The AGV device base class no longer fits the reworked device base and does not build. AGV devices should expose status monitoring, alarm reset and feedback after a monitored call, the same way robot and IO devices do, so the monitoring layer can treat all devices alike.

Today the AGV base declares `IConfig` as an `override` that casts `InitialConfig` to `AGVInitialConfigBase`. The reworked `DeviceBase` appears to carry only `InitialConfig` and no `IConfig` member, so there is probably nothing left to override. The robot base already declares its `IConfig` as `virtual`, and I will do the same. The cast stays as it is, so `IConfig` is still null when the config is of another type.

For monitoring, I will declare `Monitor`, `ResetAlarm` and `OnMethodInvoked(IMonitorSet)` as abstract, matching the robot base. Empty default bodies would let an AGV driver compile while silently never polling or clearing alarms, which I want to avoid. Every concrete AGV subclass then has to implement all three. I still need to check whether the class declaration lists `IMonitor`, and to review each subclass. A test should confirm that a concrete AGV builds, that `IConfig` returns null for a non-AGV config, and that `BatteryHandle` is still set on stop.